In the Riches of Ra slot game class, two local variables have numbered placeholder names that say nothing about their role. One is the bonus queued when a bonus symbol on reel 2 meets a wild on the grid. The other is the render transform whose alpha rises over the free-spin fade. Anyone changing the wild-spread bonus or the free-spin status text has to trace the code to see what each variable holds. Please give both clear, descriptive names so the code reads on its own. Game behaviour must not change.

Two locals in this class carry suffix-numbered names. The first is in the bonus-detection path. When reel 2 has at least one bonus symbol and the reels hold at least one wild, a BonusInformation object is built and passed to AddBonusToQueue. It is tagged RICHES_OF_RA_BONUS_WILD_SPREAD, uses the SPECIFIC_SYMBOLS line type, and marks the bonus symbol's row on reel 2 as the symbol of interest. Today it is called bonusInformation2, and the "2" hints at a first one the reader has to go looking for. I want the name to say that this is the wild-spread bonus, so spreadBonusInformation fits, and it echoes the unique ID it is given.

The second is in the dashboard drawing code. Next to renderTransform, a second RenderTransform named renderTransform2 is created. In the SHOWING_FREE_SPINS_TRIGGERED branch, both alphas are first set in one chained assignment. The value is GetLastStateUpdateTimeMS divided by 2000, clamped between 0 and 1. Then renderTransform's alpha is flipped to one minus that value. So renderTransform ends up holding the falling fade, and the second transform keeps the rising one. rightStatusText.SetFadeLevel reads the rising value there, which matches the comment about fading the win text in. That is why I'd call it fadeInTransform. In the TRANSITION_OUT_OF_FREE_SPINS branch, the same chained assignment sets its alpha, but SetFadeLevel reads renderTransform's falling value instead. The new name stays accurate there, because the variable still holds the fade-in ramp even if that branch does not read it.

I thought about reworking the fade math instead, for example computing one clamped ratio and deriving both alphas from it. I also thought about dropping the second transform in the exit branch, where it isn't read. Either would change the shape of the code for a task that is only about readability, and it would make behavioural equality harder to check. Renaming in place keeps every expression, comparison and constant exactly as it is, including the 2000 ms divisor, the 0 and 1 clamp, and the 250 ms light-beam fade. The bonus block also sets fTimeToShowTriggered to 2000f twice in a row. That second write is redundant but has no effect, and I'm keeping this pass limited to names.

The edge cases to watch are name collisions and leftover references. Both new names need to be unused in their enclosing methods. Each old name has to be replaced at every use. For the bonus object, that is its construction, every field assignment and the AddBonusToQueue call. For the transform, it is the declaration, the two chained assignments and the one SetFadeLevel call. A missed use would fail to compile, so the compiler catches that part. The local names are not visible outside their methods, so nothing else in the project should need updating. A quick search for the old identifiers is still worth doing.

Nothing else has to move with this. The queued bonus keeps the same ID, line type, paybox colour, winning symbol and symbol of interest. The dashboard still draws rightStatusText with the same fade levels in both free-spin states.

For testing, the existing behaviour is what needs pinning down. One case is a spin with a bonus symbol on reel 2 and a wild somewhere on the grid: it should queue exactly one bonus with the wild-spread ID and return early. The same spin with no wild should fade the light beam and queue nothing from this branch. For the status text, a check at a few state times in SHOWING_FREE_SPINS_TRIGGERED should show the fade level rising from 0 to 1 over 2000 ms. In TRANSITION_OUT_OF_FREE_SPINS, it should show the level falling from 1 to 0. Those results should be identical before and after the rename.